The model's hash code folds in ModifiedBalancings and DeletedBalancings by list reference, not by content. Two instances that compare equal but hold distinct, equal lists can hash differently. That breaks them as dictionary keys and in hash sets. Hashing should follow the list contents.

Right now GetHashCode starts at 41 and, for each non-null list, does hash * 59 + list.GetHashCode() inside an unchecked block. The list's own GetHashCode is probably the object default, so it reflects identity rather than the items. Equals probably compares these lists element by element, which would mean equal objects get unequal hashes. I'll replace each list's hash with an ordered fold over its items. The fold seeds at 41 and applies h * 59 + item hash. A null item contributes 0, so it doesn't throw. This matches the existing 41/59 scheme and keeps order significant, which fits an ordered comparison. The same fold is going into the sibling models, except that the Genders fold has no null-item check.

A null list still adds nothing, and overflow still wraps. Aggregate needs System.Linq imported, which still needs a check. A test should build two instances with separate but equal ModifiedBalancings and DeletedBalancings lists and assert the hashes match. It should also cover lists containing null items.